The UI test suite does not yet exercise the two label lists under the Paramètres menu, "Types d'écriture" and "Types analytiques". A user can open either list, add a label, and rename one, but nothing checks that this works end to end. We need tests that drive each list the way a user does. They should check that an empty label is refused with "Vous devez saisir le libellé", that two labels can be added and one renamed, and that the database afterwards holds the new name and not the old one.

The existing helpers `Choisir` and `Noms` find grid rows by reading the "Nom" column of each bound `DataRowView`. That fits the user and account lists they serve today. The label lists are probably bound to tables whose text column is "Libelle", since that is the field I plan to read back from `TypeEcriture` and `TypeAnalytique`. The column name is hard-coded, so the helpers cannot select or list rows in these grids. I will give both helpers an optional column argument that defaults to "Nom". Every current caller keeps its behaviour, and the new tests can pass "Libelle". This beats copying the helpers under new names, because only one string differs.

The two lists look alike from the test's side. Each opens an `FrmLibelle` with a `TxtLibelle` box and a `BtnValid` button, and each list has `BtnAdd` and `BtnAlt`. So one shared scenario can take the menu item name and a way to reload the data. The two reload calls differ. `Program.AccesDB.Operation.TypeEcriture.Fill(Dt, true)` takes no type argument, while `Program.AccesDB.TypeAnalytique.Fill(Dt, 0, true)` takes an extra integer. I pass the reload as an `Action<DataTable>` along with a fresh typed table from `PrevDALNORIO`, so each test stays a single line. I still need to confirm that the 0 argument really returns all analytic types and does not filter out what was just added.

The scenario starts from a new base with `Session.NouvelleBase()` and opens the list through `Liste`. The first add covers the validation rule. The form must be an `FrmLibelle`. I queue a reply to the "Vous devez saisir le libellé" message, click `BtnValid` on an empty box, then type "Frais de dossier" and validate. The second add enters "Don". I then select "Don" by its Libelle and open `BtnAlt`. The form must come up showing "Don", which shows the edit form is loaded from the chosen row. I rename it to "Don reçu". Inside the UI, the grid must then list "Don reçu".

Then comes the database check. The reloaded table must contain "Frais de dossier" and "Don reçu" and must not contain "Don". That last point is the key edge case. A rename that inserts a new row and keeps the old one would pass a check on the grid alone. Checking for absence in the stored data pins the rename to an update. I use Contains rather than an exact list, because a fresh base may already seed default labels, and the test should not depend on them.

`Single` in `Choisir` also acts as an implicit check that "Don" appears exactly once before the rename. If the seed data ever held a "Don", that line would fail loudly rather than quietly pick the wrong row. I also need to check that the menu item texts match the menu exactly, accents and apostrophe included, because `Liste` probably finds the item by its caption. No production code needs to change. Only these test helpers and the two new facts, J11 and J12.